The colour helpers are harder to read than they should be. In `LerpArray`, a variable named `size` actually holds the index of the colour segment that `t` falls into, which misleads anyone reading it. `GetColor` also keeps an unneeded temporary. Clean both up without changing behaviour.

In `LerpArray`, the segment width is `1.0f / (cols-1)`. `ratio` is the fractional position inside a segment. The variable called `size` starts at 0 and, when `t` is strictly between 0 and 1, is set to `(int)(t / splitSize)`. It is then used to pick `colorArr[size]` and `colorArr[size+1]` for `Color.Lerp`, guarded by `size + 1 < cols && size >= 0`. So it is an index into the array, not a size, and I rename it `index` in every place it appears. I leave the arithmetic, the guard and the else branch for out-of-range `t` alone.

`GetColor` builds a `Color` into a local and returns it on the next line. Returning the constructed value directly says the same thing with less noise. The multiplication by `multiple` stays exactly as it is. Both edits are pure refactors, so existing tests should pass unchanged. A useful check would fix endpoint and mid-segment outputs of `LerpArray` for a three-colour array.